The client tests for moving items and fitting modules cover too little. The cargo-limit test uses items that take one unit of space each, so it never checks that the transfer count is capped by free volume when an item takes a fraction of a unit. No test checks that fitting a module the pilot has no skill for is refused with "Не изучен навык", leaving the item in storage. The storage-to-hold test also never reopens storage to confirm its item count. These cases need tests so regressions show up.

The helper PickForSlot does more than its name says. It opens the Equipment screen from the fast panel, waits for "EquipmentUI (EquipmentTab)", and only then picks the slot kind, the slot and its Equip button. That works while a test picks one slot. I now want one test to open a pick, close it with "click seletectitem Close", and open a second pick right away. The Equipment screen is still open at that point. Sending the fast-panel open command again and waiting for the tab is probably unreliable there. So the helper should assume the screen is already open and do only the pick. Each caller opens Equipment itself once. That means the tractor-beam test around the middle of the file and the cargo-limit test both get the two opening lines before their first PickForSlot. The summary comment should say the helper works on an already open equipment screen.

The cargo-limit test is too weak. It puts 80 Ferrite Ore in the current ship's cargo and moves Cupric Ore, one unit per piece. The maximum of 20 and the final 80 only show whole-unit arithmetic. I'll switch the pilot to the Prospector hull through world.ChangeShip. Its cargo gets 380 Ferrite Ore, which probably leaves 20 free, and storage gets 300 Iron. Iron takes 0.1 a piece, so the count dialog should cap at "200". If I ask for 300, 200 should move and 100 should stay. The test checks the storage row's count and asserts Stock of Iron is 100. The row index _listItemPrefab_6 depends on how the storage list is ordered with the seeded items, so I need to confirm it against the real list.

The Prospector also lets me cover slot size and skills in the same test. I'll remove the hull's equipment in SlotId 4000 and 4002. That frees one slot of size 1 and one of size 2, at slot positions 0 and 2 of kind 5 as I read it. For slot 0, the pick should show exactly one item, "Basic Tractor Beam", and must not offer "Mining Laser Mk2". That keeps the old assertion but on a slot where the size clearly matters. For slot 2, the pick should show two items. I choose the laser and press Send. The pilot presumably lacks the skill, so the UI should show "Не изучен навык". The laser must stay in storage, so Stock of "Mining Laser Mk2" stays 1. That shows the refusal is real and not just a message over a completed move.

The storage-to-hold test ends after checking "Занимаемый объем: 0 / 100". I'll extend it. It switches back to the Склад tab, closes the view with CloseCurrentView, and waits for "_stationOnlyDockUI (BaseUIViewLogic)" so the dock UI has settled. Then it opens Storage from the fast panel and waits for "Предметов: 6". This checks that the storage view reopens with the right count after the cargo round-trip. I need to confirm six is what the seeded state produces.

Some things still need a look. Whether the server-side equip path already rejects missing skills with that exact message, or needs work elsewhere. Whether the count dialog works out its maximum from fractional volume instead of rounding. Whether the setUp world exposes Ships, ChangeShip and Storage as I use them. If any of these are missing, they change alongside the tests. Renaming the big test to mention the skill refusal keeps its name honest about the three things it checks.